The hashing stream only produces its MD5 and CRC32 values after a read returns nothing. A consumer that reads a seekable stream exactly to its last byte and stops never gets the hashes. Those hashes should be ready as soon as all the content is read. Separately, devices need a stable CRC32 of their serial id to place them in percentage roll-out buckets, using the same CRC32 as uploads.

Today the read path appends whatever came back to the MD5 and the running CRC, and calls FinishHash only in the else branch, when read is 0 and count is greater than 0. Many consumers, such as upload code that knows the length, read exactly Length bytes and never make that extra empty read. Md5Hash and Crc32Hash then stay unset. For a seekable inner stream I can tell that the content is over when _hashedLength equals InnerStream.Length, so I finish on either condition. This probably assumes hashing starts at position 0, which I should confirm at the call sites. An empty seekable stream meets the length condition at once. A trailing empty read after an exact-length read would call FinishHash a second time, and since GetHashAndReset resets the MD5 state, that needs a look.

The CRC loop inside Append is the only CRC32 code in the project, and the string extension for experiment buckets needs the same IEEE CRC. So I pull the loop out into an internal static UpdateCrc32 that takes and returns the running value. Callers start it at 0xFFFFFFFF and invert the result, which avoids a second table. Tests should check the hashes after an exact-length read, and the CRC32 of a known string against the standard check value.